Removing a mediator throws if one of its messages is no longer registered to anyone, so removal fails partway. Updating an existing mediator also fails to find it by its registered name and takes the wrong path. Both should work reliably.

When a mediator is removed by name, the code walks its MsgList and indexes msgToMediator[meg] directly to check whether the entry still belongs to that mediator. If a message was never added, or was already removed, the dictionary indexer throws before the equality check runs, and the removal stops partway. I'll test ContainsKey first, so a missing message is simply skipped. Entries owned by another mediator are still left alone. I prefer this to TryGetValue only because it keeps the existing shape of the check.

UpdateMediator looks up nameToMediator with _mediator.name and writes back with the same key, while the rest of the registry probably keys mediators by the Name property. The lowercase name is unclear and likely a different value. If so, the lookup misses and an existing mediator goes down the else branch. Both uses need to switch to Name. I still need to confirm that registration also keys by Name. Tests should cover removing a mediator whose message is unregistered, and updating a registered mediator so that its entry is replaced in place.